The interop wrappers for the selection commands, such as exitNode on ChooseDominanceSelectionCommand, are cluttered with explicit (Il2CppObjectBase) casts on this and on arguments before they are handed to the IL2CPP pointer helpers. The casts are redundant and make the already dense call lines hard to read and review. The aim is to drop them without changing behaviour: the same null checks, the same virtual dispatch and the same exception propagation.

Right now exitNode calls Il2CppObjectBaseToPtrNotNull with (Il2CppObjectBase)this. That call throws on a null or collected wrapper before anything is dereferenced. The method then resolves the override through il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtr((Il2CppObjectBase)this) and invokes it with Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) as the instance. Because the command type probably derives from Il2CppObjectBase, the upcast happens implicitly, so the explicit cast adds nothing. Other wrappers in this namespace already pass this bare, for example the moveCamera instance argument, so the style is mixed. I'm dropping the cast everywhere instead of adding it where it's missing. Less noise reads better, and it matches the calls that are already clean.

An upcast resolves to the same overload and produces the same pointer, so behaviour should not change. The thing to confirm is that no helper has a second overload that a bare argument would bind to instead. The same cleanup has to cover the sibling command classes too: field getters and setters, argument slots, and places that read ((Il2CppObjectBase)this).Pointer, which becomes this.Pointer. A test should show that exitNode still dispatches to a native override and still surfaces native exceptions.